Copying sections between layouts misbehaves in several ways. If a copy fails partway, the transaction is rolled back but the error is silently swallowed, so callers believe the copy succeeded. Master-page elements from a source section end up inserted into the wrong place instead of the target's master page. Copying a section into a layout with fewer sections than the source position can fail with an out-of-range insert. Copies should report failures, place master-page elements correctly, and work regardless of the target layout's section count.

Three catch blocks currently call _owner.RollbackTransaction() and then fall through to finally without rethrowing. The data is restored, but the exception disappears, so a caller of a copy operation cannot tell success from failure. I'll add a bare throw after each rollback to keep the original exception and stack trace; rollback-and-swallow is clearly not the intended contract. Next, the loop that copies the source section's master-page elements saves them to a stream and then calls _owner.InsertElementsFromStream(stream) with no target. Those elements belong on the master page, so I'll pass _masterPage explicitly through the overload that takes a target. Whether that overload's handling matches the page-stream inserts still needs a look.

The copy-to-layout path gets sectionPosition from _owner.GetSectionPosition(this), which is an index in the source layout, and passes it straight to layout.InsertSection. When the target layout has fewer sections, that position can be past the end. Since the section is moved to the caller's index afterwards anyway, the insert position only needs to be valid, so I'll clamp it with Math.Min(sectionPosition, layout.SectionCount) and update the comment to match. The earlier check already limits index to the range 0 to SectionCount. Tests should cover copying the last section of a long layout into an empty or shorter one, that master-page elements land on the copy's master page, and that a forced failure both rolls back and throws.